When the alerts timer refreshes the property pane, the row the user clicked loses its selection. The grid scrolls back to that row but highlights the first row instead. The clicked alert should stay selected across timer reloads so the user doesn't lose their place.

After a reload, the property form scrolls with `FirstDisplayedScrollingRowIndex = mSelectedID`, which is right. It then sets `propetiesGrid.Rows[0].Selected = true`, so every `AlertTimer_Tick` refresh moves the highlight to the top row, even though the scroll position honours the saved index. The fix is to select `Rows[mSelectedID]`, the same index already used for scrolling. I don't want to re-find the row by name: `mSelectedID` is already kept for this purpose, and the existing try/catch covers an index that has gone out of range. Each reload case also calls `ClearGridTable()` and `SetupColumnHeaders()` and then loops over `mPropDS.Tables[0]`. If the dataset is null, that loop throws, so I'll return early right after the headers are set up. Separately, the trailer branch disables `locateOnTheMapTrailerMenu` but never enables it again, so it needs an else that sets it back to enabled.

The test inserts two alerts with different timestamps and picks the second by name. It then fires the timer tick and asserts that exactly that one row, matched by the AlertName cell, is in `SelectedRows`. It must not be row 0.